When the dynamic drawer record dialog opens in read-only mode, and when it reads edited values back, its data GUI elements do not come out of the drawer's element array cleanly as GUIElement objects. This breaks the read-only setup and the save path. These elements should resolve reliably.

Right now the DynamicDrawerDBRecordDialog gets each entry of oDrawer.DataGUIElements with a plain cast through object to GUIElement. This happens in two places. One is the loop that calls SetReadOnly(true) on every element. The other is the loop over nMax elements that checks IsReadOnly and reads the Control of each element that is not read-only. The array probably holds __Usual values. If so, casting one straight to object gives the boxed wrapper and not the GUIElement inside it. The later cast to GUIElement then fails at runtime.

I'll switch both casts to __Usual.ToObject before casting to GUIElement. Other code already does this, for example the IVarGet call on CanvasArea in DialogWithProgressWindow, so it is the pattern the codebase already uses. The loop bounds, the 1-based index shifted to (int)nI - 1, and the read-only checks stay as they are. A test should open the dialog in both modes and check that every element becomes read-only in the first mode and that the writable controls are read in the second. Any other plain cast of a DataGUIElements entry elsewhere in the project still needs a look.